The Iron Giant dodge tutorial still compares the enemy attack resolution against `EnemyAttackResults.None`. The shared combat enums are being renamed, so this check breaks the build. The tutorial's behaviour must stay the same, and the code should match the other tutorial states.

In `IronGiantTutorialStateDodge` there are two checks on the attack resolution. The wait-for-attack-start path checks that the enemy FSM's current state ID is 1 and that `GetEnemyAttackResolution()` equals `EnemyAttackResults.None`. If so, it calls `StartAttackActivePrePause`. `UpdateWaitForResolution` calls `OnSuccess` once the resolution is anything other than `None`. The enum's "no result yet" member is now `Unresolved`. The block, parry and advanced tutorial states are all switching to that name, so this file must too, or it won't compile. It is a pure rename with the same meaning, and both comparisons keep their direction.

The literal `1` for the state ID could be replaced with `EnemyStateID.Attack`, as the advanced tutorials do. I'm leaving it alone because that is unrelated to this rename and I haven't confirmed the two match. A test should check two things. First, an attack still at `Unresolved` while the enemy is in state 1 triggers the pre-pause. Second, any resolved result, such as a dodge or a hit, still reaches `OnSuccess`.